The city HUD can show resources, gladiator thumbnails, errors, the shop and the yes/no prompt, but nothing to do with buildings. Tapping the headquarters or any other building opens no window, so a building cannot be upgraded with resources or finished at once with hard coins. There is no "Build" button and no construction catalogue, so new buildings cannot be placed. The city's badge counters are missing too. The HUD should offer all of these, so that upgrading, finishing early and building from the catalogue can be driven and tested through the HUD like the rest of the game.

Today the HUD builder adds a canvas with a CityHud, the resource bar, the VIP label, the training thumbnails, the error message manager, the shop window and the yes/no window, and then activates the HUD. It also sets cityHud.bonusTextColor to green. The windows that CityHud now wants to open for a tapped building (the common one, the headquarters' one and the statue's one) and the buildings catalogue behind its new buildButton are never created, so their fields stay empty. Tapping a building therefore has nothing to show, and "tap Build" has nothing to tap. The bonus line probably belongs to the catalogue now, so I drop the colour assignment on CityHud and give the catalogue its own bonusText label instead.

I add every one of these to the HUD canvas. The three building windows share most of their layout: a title, a RawImage preview, a template stat row with its icon, hammer, value, next value, bonus and two sliders, an error group, and anchors for the upgrade and finish-now buttons. So I write one generic builder constrained to FENLAREXBuildingSelectedWindow. It returns the window still inactive. The headquarters window then adds its unlock list and ScrollFitter, and the statue window adds its description and compatible-building template, and only after that is each window activated. That way the components only come alive once all their fields are wired. The common window has nothing to add, so I activate it immediately. A single PropertyTooltip serves the info buttons of all three rows, so I create it once and pass it in.

The catalogue gets one tab per entry of a key table (resources, gladiators, decoration). Each tab's category is cast from its index to BuildingCategories. That only holds while the enum keeps that order, which I need to double-check. All tabs share one card prefab, parked under prefabs like the other templates. The building's name label sits inside the card's build button, so a test can tap a card by the building's name, which is what "tap Gold mine" relies on. The cost pairs turn red when money is short.

The upgrade button prefab exposes "UpgradeButton". The hard-coin button exposes "BuyHardButton" labelled with the localized "_FINISH_NOW". I write the hard-coin builder once and use it twice: for the building windows' prefab and inside the buy-hard window, which lists the missing resources. The buy/sell window gets its single-resource button. The badges are buttons with a NotificationButton and a "Badge" node holding a count label. Each is handed to a FENLAREXCityNotifications on the HUD, which hides a badge while its count is 0.

Elsewhere, CityHud gains the window fields and hooks buildButton to opening the catalogue. It picks the statue, headquarters or common window by building type. The infirmary, training and residence windows go on a separate canvas built by the gladiators setup, so they stay out of this file.

The tests should pin the full flows. Tapping Headquarters shows "UPGRADE HEADQUARTERS TO LEVEL 2" and "Gold 300". Tapping UpgradeButton takes gold to 200, closes the window, and after waiting 31 the headquarters is at level 2. For the Warehouse, BuyHardButton finishes the upgrade at once, leaving 15 hard coins and the gold untouched. For the catalogue, "tap Build" lists "Gold mine" with "1 of 3". Tapping it yields an unplaced GoldMine#2, and placing it and waiting 11 builds it at level 1 and records it in the game data.